The Mtc module does not build as it stands: the `Module` base class and the `[UsedImplicitly]` attribute do not resolve cleanly. Commands also cannot get their services from the Autofac container. Commands created by the command factory should be built by the container, with their dependencies injected.

`MtcModule` derives from a bare `Module`. The file imports both `System.Reflection` and `Autofac`, so the name is ambiguous between `System.Reflection.Module` and Autofac's module class. I'll qualify it as `Autofac.Module` rather than drop the reflection import, which the file probably still needs for scanning command types. `[UsedImplicitly]` also needs `JetBrains.Annotations` imported.

The registration builds `CommandFactory` from the type array alone, so the factory can only construct commands itself. I'll give it a resolver: `c.Resolve<IComponentContext>().Resolve`. I deliberately don't capture `c` directly, because the context passed into a registration lambda is temporary and must not outlive the call. This matters more here since the factory is `SingleInstance`.

The `CommandFactory` constructor in its own file must change to accept a `Type`-to-object delegate. I also still need to check that every entry in `commandTypes` is registered with the builder. If one isn't, resolving it will throw.

A test should build the container, resolve `CommandFactory`, and create a command that has a constructor dependency. It should check that the dependency was injected.